Several wave-related behaviours are broken or unguarded. An enemy's spawn count never climbs toward a later key wave that asks for more of it. Bosses set to melee never swing. The capture objective's progress bar may not match the difficulty's capture time. When most spawn points sit in the player's sight, the boss, the Cook Off stove or some Taco Tuesday ingredients can fail to appear, which leaves the objective impossible. I want all of these to work and want the wave tests to hold each one in place, so a player is never stuck on a wave.

The wave manager moves each enemy's CurrentSpawnCountMultiplier by subtracting spawnCounterDiffrence every wave. It only does this while that difference is above zero. When a later key wave asks for a bigger multiplier, the difference per wave comes out negative, so the step is skipped and the count never rises. Loosening the condition to any non-zero difference is the smallest fix, because the subtraction already handles both directions. To pin it, I give the chilli enemy a key wave 5 with SpawnCountMultiplier 3 before the first wave starts. Going from 1 at wave 1 to 3 at wave 5 covers a quarter of the gap each wave, so after NextWave the test checks that the multiplier is exactly 1.5 at wave 2. That value would be wrong if the step were skipped or applied twice.

The melee branch in both MegaWatt and SushiSamurai guards on t_projectile being non-null. Nothing is assigned before the first swing, so the branch never runs and a melee boss never attacks. Dropping that guard is simpler than seeding t_projectile some other way. BlastinBaker probably shares the pattern and still needs a look. In the boss test I reuse the baker's missile as a fist, set isMelee, and wait for a child to appear under attackPoint. I then hand the same fist to MegaWatt and record during the existing laser loop whether attackPoint ever gets a child. Doing this inside the laser loop keeps the laser-duration check intact and avoids a second long run.

For the capture objective I only assert that ui_captureSlider.maxValue equals SetDifficulty.currentDifficulty.CaptureTime while the capture UI is up. Whatever sets the slider probably needs checking so that it reads the difficulty rather than a fixed number.

The biggest case is too few spawn points out of sight. CoockOff filters its points down to validSpawns, then places a fridge, removes that point, and places a stove. With one free point or none, the stove never appears. Falling back to every point when fewer than two are free is better than failing, because a nearby stove beats a stuck wave. The boss spawn and the taco ingredients likely need the same fallback in the wave manager and taco code, and those still need checking. While I'm in CoockOff I also want serving to happen only once, through a done flag, so a second trigger entry cannot repeat the reward.

The new test runs once for each of "Cook Off" and "Taco Tuesday". It reloads the game each time and cuts bossEnemiesSpawns to one point, cookOffSpawns to two and tacoSpawns to three. It also removes every objective event except the current one and sets wavesPerBoss to 2. The player stands right on the lone boss point before wave 2, so that point counts as visible. The test then waits for a BossIcon, moves the player onto the first objective point and advances to wave 3. For Cook Off it asserts a CookOff_Stove exists. For tacos it asserts that foodCollected plus the TacoFood objects left in the scene adds up to 3.

Edge cases: with no free points at all, the fallback must still place one fridge and one stove on different points, which is why the used point keeps being removed. In the taco count I include collected food because the player standing on a point might pick an ingredient up at once. The test ends with AssertNoException after both passes, so any error logged by a failed placement fails the test.